The transaction class and several neighbouring reservation, report and commission classes are full of casts that do nothing. Examples are casting a decimal property value back to decimal, writing default literals as (int)0 or (double)0 before they reach Convert.ToInt16 or Convert.ToDouble, and casting ExecuteNonQuery results or parameter values. They make the code harder to read and hint at type conversions that do not happen. The noise should be removed so the code says only what it does. Loaded values, defaults, tax amounts and query results must stay exactly as they are today.

In this transaction class the Tax setter assigns (decimal)value to mTax. mTax is read elsewhere from GetDecimal, so the property is probably decimal already and the cast converts nothing. The two load routines, the single-row load and the one that fills pTransLoad[i], read Adults, Child1, Child2, Child3, TaxPerc and Nights. Each goes through a null-check ternary whose default is written as (int)0, (double)0 or (int)1, and the result is then wrapped in Convert.ToInt16 or Convert.ToDouble. A bare literal produces the same value after those conversions, so every one of these casts is redundant.

No bug drives this. The problem is readability. A reader who sees (int)0 next to GetInt16 may think a deliberate widening is going on, or that the default has to be int for some reason. A reader who sees (decimal) on a value that is already decimal may suspect a precision issue. Neither is true. I want the code to show only the real conversions, which are the outer Convert calls and the DB reads.

One other option is to go further and drop the Convert.ToInt16 and Convert.ToDouble wrappers too, or to move these reads into helpers like the SdlDB.SQLGetId and SQLGetDecimal calls already used a few lines away. That is tempting, because the wrappers are now mostly ceremony. But it changes the expression shape and would need more care around the short result type. It is also a bigger change than "remove noise". I am limiting myself to casts whose removal leaves types and values plainly the same, and I am keeping the outer conversions.

The same cleanup runs through the other files. In the report helper, (decimal) casts go from rate fields multiplied by Adults, Child counts and Nights, and the VAT helper becomes (pAccomTotal * 14) / 114. For that helper the operand is already decimal, so integer literals promote to decimal and the arithmetic stays decimal. For the rate lines I still need to confirm that UnitRate, SingleRate and the child rates are declared decimal. If any is double, removing the cast would either fail to compile or change the arithmetic, so that has to be checked rather than assumed. The other changes are the (int) casts on ExecuteNonQuery, which already returns int, and the (object) casts on parameter Value assignments, where Value is object anyway. The commission code drops (decimal) around lTran.Amount * -1. That is only harmless if Amount is decimal, which I should check, because Equals(0) on a decimal picks the decimal overload, so the int literal converts to decimal and zero compares equal. The cast removal does not change that behaviour either way. Finally, one load call loses an explicit (List<SqlParameter>)null argument. That relies on an overload or optional parameter that resolves to the same behaviour, which also needs a look before I trust it.

Edge cases are the defaults. A null column 23–26 must still give zero children and adults, column 27 must still give a TaxPerc of 0, and a null Nights column (35 in the single load, 33 in the list load) must still give 1, not 0. The column indexes themselves are untouched.

A test should load a transaction row with those columns null and check the defaults of 0, 0.0 and 1. It should load a row with real values and check they come through unchanged, and set then get Tax to confirm an exact decimal round trip. For the report code, a known rate, occupancy and night count should produce the same accommodation total and VAT amount as before, down to the cent.